When a configuration is read back from the device, every space is stripped from the reply. That includes the HTTP URL and the HTTP header text. A header saved as "Accept: text" comes back as "Accept:text", and a URL with spaces gets altered the same way. Saving the form again then writes the wrong value to the device. The HTTP URL and header should come back exactly as the device stores them, including any spaces.

Right now the parse routine removes every space from strComRecv before any regex runs. The comment above it even lists URLs among the values that lose their spaces. The HTTPURL pattern takes everything up to the \r, and the HTTPHEAD pattern takes the text between the quotes, so both only ever see the stripped text. Removing the Replace is not an option. The other fields (numbers, SSIDs, topics) are written against the space-free form, and some device output probably puts spaces after the colon or the commas. So I keep the stripping for the rest of the reply. Before that, I build a second copy, strWithSpaces. In it, a Regex.Replace tidies only the "+HTTPURL: n ," and "+HTTPHEAD: n ," prefixes, which are the spaces the device may put around the index, and leaves the value text alone. The two HTTP matches then run against that copy.

The sibling parsers for the other device variants have the same problem, and the spacing rule has to match across them. A test should save a header containing a space, clear the box, read it back, and assert that the exact text with the space is restored.